The tree column of the list control does not act like a tree. Child rows are not indented by depth, rows with children show no plus/minus button, and clicking where that button should be does not expand or collapse the row. Radio buttons are also unreliable: clicking a radio image can be treated as a plain image click, checking one option does not uncheck the others in its group, and hierarchical rows do not follow parent/child rules. Checkbox and radio objects can also draw with the wrong image strip. Trees and radio groups should look and behave as users expect.

Today DoRadioButtonClicked only forwards to DoRadioButtonClickedPending, and I still need to check what that does. The summary above DoRadioButtonClicked promises that Before/AfterRadioButtonStateChanged are raised, that Before can cancel, and that the parent row is involved. In the mouse-down handler, an ObjectHitTest.OnImage result always goes to OnImageClicked and the ImageClicked event, even in a column whose header has radio buttons. The cell is not repainted afterwards, and the object never gets its OnLButtonUp. The tree column has no handling at all in drawing or hit testing. The cell draw path sets the string alignment and link behaviour from the header and then goes straight to CalcOffsets and DoDraw.

I'll write the radio logic directly in DoRadioButtonClicked. It returns early when the object is missing, disabled, or already at RadioButtonState.Checked, so clicking a checked option raises no events. Otherwise it builds a RadioButtonStateChangedEventArgs and raises Before through both the virtual and the event. If Cancel is set it stops. If not, it checks the button, raises After, and invalidates. A radio button's state is simply its ImageIndex in the radio strip. A separate CheckRadioButton therefore sets Checked and calls UpdateCachedSubItem. It treats the parent's ChildItems as the group, or the top-level rows (those whose ItemInfo has no ParentItem) when the row has no parent. It unchecks every other member of the group. With m_propagateCheckboxStates it also unchecks their descendants and checks the parent in its own group by recursing. This mirrors how checkbox propagation is described. Both helpers check the column against SubItems.Count and skip disabled objects, so a short row or a locked option does not throw or get flipped.

For the OnImage case, I'll ask m_headerControl.HasRadioButton(col) first and route to DoRadioButtonClicked. A radio image then behaves like the radio hit-test result and not as a generic image. For real images, I'll call OnLButtonUp before raising the events so the object can update its own state, then invalidate just that sub-item rect.

For the tree, I'll add a fixed 16-pixel indent per level. GetItemLevel walks the ParentItem chain. I'd rather compute the button rect from the cell rect in one place, GetCollapseExpandRect, and use it both when drawing and when hit testing, so the two cannot drift apart. Drawing sets obj.OffsetText to the right edge of that rect before CalcOffsets runs. That way even leaf rows get indented, but only rows with ChildItemCount > 0 get the box. The box is an 8x8 square filled with the window colour and outlined in ControlDark. It has a horizontal stroke, plus a vertical one when the row is collapsed. In mouse-down, a hit inside that rect on a row with children toggles SetItemExpandState and returns before any object hit testing. A click on a leaf's indent falls through as usual.

While in the draw path, I'll pick the image strip by object type. A CheckBoxObject in a column whose ColumnStyle is not Checkbox uses m_checkBoxImageList. Any other ImageObject uses m_radioButtonImageList whenever one is set, regardless of the column's style. I should confirm this matches how image columns are set up elsewhere, since non-radio image columns may be affected.

Tests should cover several things. Expanding and collapsing by clicking the box at depths 0 and 1. Leaf rows indenting without a box. A second click on a checked radio raising nothing. Cancel in Before leaving the state unchanged. Checking a child unchecking its siblings. With propagation on, it should check the parent and clear the other top-level branches, including their children. Disabled radios should never change state.